The state that loads game content and the lockit (localised text) at login has to keep compiling and behaving the same while the surrounding game state machine code is reorganised. Its calls that tell the caller loading is finished are written with a bare `Dallato.` prefix, so they can bind to the wrong thing if another `Dallato` becomes visible from this namespace. The file also imports namespaces it no longer needs. After the reorganisation, loading should still report completion exactly as before on every path: content, lockit, cached and downloaded alike.

Today this state finishes each loading path by calling `Dallato.DelegateHelper.Invoke(onFinish)`. That happens when the content hash matches and the cached content is reused, and after downloaded content data is passed to `Game.ContentManager.SetupWithContentReply`. It happens on the lockit paths as well: when a local lockit file is decoded, when lockit.bytes is up to date with the server, when the sentences come straight from `loginReply.lockits`, and after the profiled LOCKIT_DECODE step. The file also imports `Assets.Code.Model.Translator`, `Assets.Code.Model.Units` and `Assets.Code.StateMachines.Common`. Those imports look unused here, but I still need to confirm that no type in the file depends on them before I drop them.

The problem is how C# resolves the first part of a dotted name. Inside `namespace Assets.Code.StateMachines.GameStateMachine`, `Dallato` is looked up in the enclosing namespaces, working outwards, before the global namespace is reached. If anything called `Dallato` becomes visible along that path as the surrounding code is reorganised, these calls bind to it instead of the library and fail to compile. I haven't confirmed such a clash exists, so this is probably a guard as much as a fix. Writing `global::Dallato.DelegateHelper.Invoke` fixes the binding no matter what the nearer namespaces contain.

The code suggests another option. Since `using Dallato;` is already present, I could write just `DelegateHelper.Invoke`. But that relies on the unqualified name staying unique across every imported namespace, which is exactly what a reorganisation puts at risk. The `global::` form is explicit and leaves the existing `using Dallato;` in place for anything else in the file that needs it. I'm qualifying only the `DelegateHelper` calls, so the change stays narrow and no other lookup in the file changes.

Behaviour must not move. Each branch should still call `onFinish` once, after the manager setup call, and never on the branch that goes on to download only the difference from the local lockit data. Whether `Invoke` tolerates a null `onFinish` is up to `DelegateHelper` and stays as it is. The main check is that the project compiles with the other new files in place. Beyond that, a test worth having drives the up-to-date content path and the lockit-from-login-reply path and asserts the callback fires exactly once each.